After an NCTS import CP or ZNH document is saved, the call that invalidates document lists passes a document-type value that does not match the one the rest of the code uses for these documents. As a result, the right list may not refresh. Every import CP and ZNH refresh should identify its document by the same single value.

In this file, after each `_dc.SaveChanges()`, `páťa.RaiseDocListInvalid` is called. The CP path passes `TypDokladu.NCTS_Dovoz_CP` and the ZNH path passes `TypDokladu.NCTS_Dovoz_ZNH`. Elsewhere in the client the same documents go by several other names: `CP`, `ZNH`, `DOVOZ_CP`, `Dovoz_ZNH` and `DovozNH`. The `DovozZNH` class reports its own type through the `TypDokladu` override, so the refresh should probably carry that same value, or list listeners may ignore it. I will use `TypDokladu.DovozCP` and `TypDokladu.DovozZNH` throughout.

I am not adding a mapping between the old names. That would keep the duplication alive, and the existing comment already warns that passing the wrong type leaves the ZNH list stale. The same swap has to happen in the sibling handlers, in the `CopyDoc` call, in `UpravDoklad`, and in the type comparison that checks for `DovozNH`. The old enum members still need a look to see whether they can go. A test should check that saving a CP or a ZNH raises the refresh with the type that the document itself reports.